Two problems come up in the block configuration. First, in the frequency/time settings, entering a value that works out to more than 65535 ticks does not stop at the top of the range. The stored value silently wraps around to something small and unrelated, so the block runs with a setting nobody asked for. Values that large should be held at the largest value the block can store. Second, in the "Frequenz mit Counter-Stopp" sub-function, the Frq-Wert and Zählwert inputs are not wired to the right channels when connected, and the Ein-Flanke and Reset inputs probably aren't either. All four inputs of that sub-function need to land on the channel each one describes.

There are two setters that turn a user value into a 16-bit tick count. The first computes m from cf divided by the value, minus one, and stores it in min. The second turns microseconds into ticks with cf times value over 1e6, minus one, and stores it in max. Both clamp m to at least 1. Neither clamps the upper end, and both then cast straight to UInt16. Any m above 65535 therefore wraps modulo 65536, and a large request turns into a tiny one. The comment on the microsecond setter even says it does not cap at 65535. The first setter's m grows as the value shrinks, so it can overflow the same way when the value is small.

I'll add a matching upper clamp at 65535 right after the lower clamp in both setters, and I'll update the comment so it describes the new behaviour. I choose saturation over rejecting the value or throwing, because these are UI-bound properties that already saturate at the low end. Clamping at the top is consistent with that, and the user doesn't get an exception in the middle of binding. The property-changed notifications stay as they are: RealMax in the first setter, RealMaxT and RealMin in the second. The notified values then reflect the clamped number. One edge case still needs a look. If value is zero or negative, the double maths can give infinity or NaN before the int cast. The new clamp does not fully cover that, and I am not addressing it here.

The second problem is the IO description for Frequenz_mit_Counter_Stopp. Its InIndex values were 1 for Frq-Wert, 4 for Zählwert, 2 for Ein-Flanke and 3 for Reset. The existing comment already warns that SetInToBlock maps 1 to ch_run and has no case for 4. So Frq-Wert currently writes into ch_run, and Zählwert is dropped. Going by the mapping where 1 is ch_run, SetInToBlock probably handles 0 to 3 as ch_in, ch_run, chreset and ch_cnt. I'll renumber the descriptors to 0, 3, 1 and 2 to match: Frq-Wert 0, Zählwert 3, Ein-Flanke 1, Reset 2. I'll also rewrite the comment so it says the indices follow SetInToBlock, and keep the warning that both sides must change together.

I could instead teach SetInToBlock the old 1-to-4 numbering. But that function is probably shared by the other sub-functions, and changing it risks breaking their wiring. Adapting the one outlier descriptor list is the smaller change. Before I finish, I still need to confirm in SetInToBlock that indices 0, 2 and 3 really map to ch_in, chreset and ch_cnt. I also need to check that nothing else stores or reads the old index numbers for this sub-function.

Tests should check the following. The microsecond setter stores 65535 for an input well above the range, and it still stores 1 for a tiny input. The other setter saturates at 65535 for a very small value. A value exactly at the boundary is stored unchanged. For the sub-function, connecting each of the four inputs through SetInToBlock should set ch_in, ch_cnt, ch_run and chreset respectively, and no input should be dropped.